The customer-download timer interval is read from the DownloadCustomersTimer setting, but the code passes it through needless seconds and minutes conversions. The timer should use the configured value exactly as given, and the zero check that turns periodic download off should be just as clear.

Right now the helper builds _interval by taking Settings.Default.DownloadCustomersTimer.TotalSeconds and feeding that double back into TimeSpan.FromSeconds. The start method passes TimeSpan.FromSeconds(0) as the due time. The startup code decides whether to start the timer by testing TotalMinutes != 0. The setting is already a TimeSpan, so this round trip adds nothing. Depending on the runtime, FromSeconds probably rounds to whole milliseconds, so the value the timer gets may not match the setting exactly.

I'll assign the setting straight to _interval, use TimeSpan.Zero as the due time, and compare the setting with TimeSpan.Zero at startup. That comparison picks out the same values as TotalMinutes != 0, because any non-zero tick count gives a non-zero TotalMinutes. So the off switch still works only on an exact zero. A negative value is not handled here and still reaches the Timer constructor, which I should look at separately. A test should check that a zero setting leaves the timer unstarted, that a non-zero one starts it with a period equal to the setting, and that the first download still fires at once.